Connecting a network share to a local drive letter, for example NetAddConnection("Z:", share, …), fails. Only connections without a local name work. Mapping a share to a drive letter has to succeed so that callers can reach the share through that letter.

The NETRESOURCE passed to the native add-connection call always sets dwType to RESOURCETYPE_ANY. It is built as a one-element LPNETRESOURCE array, and lpLocalName comes from strLpLocalName. That is fine for a deviceless connection. However, the API accepts a local device name only when the type is disk or print, so any redirect to a drive letter is rejected. The fix is to pick the type from strLpLocalName: ANY when it is null or empty, DISK otherwise. I check with string.IsNullOrEmpty instead of a plain null check because an empty string also means "no local device". The display type and usage settings stay as they are. A printer redirect with a local name such as LPT1 would also get DISK. This wrapper probably only maps drives, but I should check whether any callers pass printer ports.

In the tests, the existing deviceless cases should keep passing unchanged. I'll add a case that connects "Z:" to the share and asserts it returns true. It should then cancel "Z:" by name and assert that also returns true, which pins down the drive-letter path end to end.